When one user opens Change Password and then logs off, the next user who logs on gets the earlier user's dialog. The dialog is still bound to the first user's ID, so the new user's password change goes to the wrong account or fails. After a log off, Change Password should always act on the user who is logged on now.

ChangePassword creates the change-password dialog once, bound to the current user ID, and reuses m_objChgPasswordForm until it is disposed. LogOff clears m_objMainForm so the users-and-roles dialog gets rebuilt. It does nothing to the password form, so it survives the session and keeps the old ID. The fix goes in LogOff: dispose m_objChgPasswordForm and null it, next to where m_objMainForm is cleared. The next ChangePassword call then builds a fresh form for the new login ID. I could instead rebind the form's user ID each time it opens, but disposing matches how the main form is already handled and drops stale state such as half-typed fields. The comment in ChangePassword needs updating to say LogOff disposes the form.

Other per-session state around logoff needs fixing too. LogOff now resets m_iAutoTimer to 0. The idle handler unsubscribes itself before AutoLogOff, and if the logoff is refused nothing subscribes it again. So after AutoLogOff it subscribes again only when m_iAutoTimer is still above 0, which means no logoff actually happened. FindEntities also clears m_objEntityList and m_objLibraryTable and reloads the libraries before walking the hierarchy, so a second login does not stack entries. The test logs on one user, opens and cancels Change Password, and logs off. It then logs on a second user, changes that user's password to pw2, and checks that Authenticate succeeds for the currently logged-in ID with pw2.